The test methods carry numeric "JobNN_" prefixes, such as Job05 through Job09 in the risk tests, and the header comments refer to "Jobs 5-9" and similar ranges. The numbering adds nothing to what a test checks. It ties each name to an ordering that will drift as tests are added or moved, and it makes the test runner's output harder to scan. Test names and file headers should describe behaviour only, with no job numbers, and what the tests check should stay exactly as it is.

Each test in this file is named with a job number followed by a description, as in Job05_WorkActions_ListTheUsersActions_AndOpenTheirLists and Job09_RiskDiscussions_ListTheRisksBoards_AndStartOneWithItsPeople. The file comment opens with "Jobs 5-9" and then gives the same five areas in parentheses. The sibling test files follow the same pattern for jobs 1-4, 10-13, 14-19 and 20-23. The numbers look like an ordering from some outside list. xUnit does not order tests by name, so the prefix does nothing at run time. It also goes stale as soon as a test is inserted or split.

I will drop the "JobNN_" prefix from all five [Fact] methods here and keep the rest of each name unchanged. The descriptive part already says what the test covers. I will also reword the header so it lists the areas directly. One option is to keep the numbers only in the comments, but that keeps the same staleness problem, so I remove them in both places. Other files need the same edit so the suite stays consistent: the account, discussion, dashboard and plan test files. The test bodies stay as they are. Open, Shows, Tap and Risk are called exactly as before.

The thing to check is that no other code refers to these method names. That could be a test filter in a build script, a trait, or a reference from another test class. I still need to search the project for "Job0" and "Job1" to confirm nothing breaks. Since the tests do not change, the proof is that the suite passes with the same number of tests and the same results, only under the new names.